When a GUID parameter is used with the MySql provider, its placeholder becomes UNHEX(@id). That only matches if the value has no hyphens. A value set later in its usual hyphenated form fails to match. GUID lookups on MySql should work whether or not the value has hyphens.

Today, FormatSqlText loops over the recorded guidparams and replaces each placeholder with UNHEX(@name). It replaces whole names only, once each, so @id leaves @idx alone. AddParameter stores the GUID as a 32-character hex string with no hyphens, which the test asserts as "0F8FAD5BD9CB469FA16570867728950E". If a caller later sets the parameter's Value to a standard GUID string with hyphens, UNHEX gets hyphens. That probably yields NULL or wrong bytes, and the row does not match. Normalizing only inside AddParameter would not cover values assigned afterwards. So I strip the hyphens in SQL by wrapping the placeholder as UNHEX(REPLACE(@id,'-','')). That handles both forms, and values that already have no hyphens pass through unchanged.

The whole-name regex with (?!\w) and the skip for duplicate entries stay as they are. Only the replacement text changes, and I update the comment to match. The test should pin the exact output string "SELECT * FROM T WHERE ID = UNHEX(REPLACE(@id,'-',''))". Other tests or providers that expect the old UNHEX(@id) form still need a look.